The barcode settings reader fails when a firm or store settings blob parses as valid JSON but its root is not an object, for example an array, a number or a string. It should treat such input like a missing key. The firm reader should return null and the store reader an empty list, instead of throwing.

Both readers in BarkodAyarlariOkuyucu parse the stored blob with JsonDocument.Parse and then call TryGetProperty on the root element. They look up "posBarkodKarakterleri" for the firm blob and "scaleBarcodeDefs" for the store blob. TryGetProperty only works on objects and throws InvalidOperationException when the root is an array, number, string, boolean or null. So a blob like "[]" or "42" crashes the reader instead of falling into the existing "return null" or "return []" paths. I'll add a ValueKind check on the root before the lookup and fold it into the same condition. The fallback then stays exactly what a missing key already produces: null for the firm reader, an empty list for the store reader.

I'm not wrapping the call in a try/catch for InvalidOperationException. Checking the kind up front is explicit and matches how the code already checks kok and dizi. Tests should feed "[]", "\"x\"", "1" and "null" to each reader and expect null or an empty list. They should also confirm that a normal object input still parses as before.